The tray notification for saved files gets out of step with the list it shows. After the file list refreshes, the comment dialog is still prefilled from the first file the popup was opened with. A refresh that arrives while the comment dialog is open can change which files the comment is written to. A failure partway through "Delete" or "Comment" leaves the popup frozen on its old list for good, and the delete error is not reported. The popup should always act on the files it is showing, tell the user when not every version could be deleted, and keep updating afterwards.

Right now fileName1 is set once in the constructor, and the comment there says so outright: it stays fixed to the first file even after UpdateFileList swaps the list. The comment menu handler reads GetLastFileEvent(fileName1).comment to prefill DlgEditComment, so once the list has been replaced the prefill can come from a file that is no longer listed. I'll refresh fileName1 from fileNames[0] in UpdateTexts. That is the point where the popup's contents are brought up to date, so the prefill matches whatever the popup currently shows. I'll update the constructor comment to match. The list can come back empty from the data layer, so I guard on Count > 0. The constructor still needs at least one entry.

In the comment handler, fileNamesLocked is only set after ShowDialog returns OK. While the modal dialog is open, the refresh path is free to replace fileNames, so the foreach that follows can write the comment to files the user never saw. I'll take the lock before showing the dialog and hold it until the loop finishes. If CommentLastFileEvent throws, the lock is never reset today, and the list would stay frozen from then on. Releasing it in a finally fixes that. The dialog is also never disposed, so I'll wrap it in a using block.

The delete handler has the same stuck-lock problem. An exception from DeleteLastFileEvent also escapes the click handler with no message. I'll catch it, log it through Utils.Log, and tell the user that not every version was deleted. I won't try to undo the earlier deletes: the versions removed so far stay removed, and after the refresh the list reflects that. The lock is released in a finally block here as well.

The refresh path assigns the list returned by GetUnnotifiedRecentFiles straight to fileNames. If the data layer hands back its own live list, which the service keeps adding to, then the foreach loops can hit a modified collection mid-enumeration. The count comparison that decides whether to redraw may also misjudge. Taking a copy is the simplest fix. I could have locked around the shared list instead, but that would couple the popup to the service's threading for no gain, since the popup only needs a snapshot. I should probably confirm that the service really does append to that same instance.

A test should open the comment dialog, trigger a list update while it is open, and check that the comment lands on the originally shown files only. It should also check that after an update, the dialog's prefill comes from the new first file. A second test should make one delete throw and assert three things: a message appears, the earlier deletions persist, and later list updates still reach the popup.